When the special fires a second time before 10 seconds have passed, the first timer turns off whatever item was picked most recently, not its own. The newer item then vanishes early, and the older one can stay on. Each activation should switch off only the item it turned on.

Right now Acti picks a random index into itens, stores it in the field indiceItem, activates that item and starts timeDisable. After waiting 10 seconds, the coroutine reads indiceItem again. If Acti runs again in that window, the field has already been overwritten. The first coroutine then disables the second item early, and its own item is not turned off by either timer. The fix is to hand the chosen index to the coroutine as a parameter, so each timer keeps the value from its own activation.

I keep indiceItem as a field, since other code may read it; that needs a look. One edge case stays: if the same index is picked twice, the earlier timer still disables it before the later one's 10 seconds are up. The updated summary should say so. A test should fire Acti twice with different picks and check that each item goes off 10 seconds after its own activation.